Many slot components each declare their own `protected virtual bool HandleEvent(IEvent e)` stub. These always return default or false, so they duplicate and shadow whatever event handling the base class provides. The components should instead use the shared event-handling path, with consistent behavior and less surface to maintain.

This component is in the `BRITEVEX.Machines.Slots.Components` namespace and declares `protected virtual bool HandleEvent(IEvent e) => default`, next to members like `DoSpin` and `GetMachinesRequestResult`. The same stub appears on many other components, most of them deriving from `SlotComponentBase`. Each one is a fresh virtual that returns false, so they add noise and probably hide or duplicate whatever `HandleEvent` contract the base hierarchy defines. The fix I'm choosing is to delete the redundant declaration here and in the sibling components, rather than keep the stubs and mark them `override`.

I need to check that any subclass that overrides `HandleEvent` on this type still compiles against a base member with a compatible signature and accessibility. I also need to check that nothing calls this particular declaration expecting it to return false. A test should confirm that events routed to this component still reach the intended handler, and that unrelated events are still reported as unhandled.